Entering the Dieu Thuyen 3x5 slot always shows the Gold bet-level panel and hides the Silver one, whatever room type the player is in. The slot should open on the bet panel that matches the current room type, so Silver players see Silver stakes.

Today the Dieu Thuyen 3x5 entry in UIManager switches panelMucCuoc_Gold on and panelMucCuoc_Silver off unconditionally. So a player in the Silver room type lands on Gold stakes. The existing Jackpot test even encodes this: it turns Silver on beforehand and asserts that entering hides it. I plan to drive the two panels from roomType, with 0 meaning Gold and 1 meaning Silver. That way exactly one panel is visible in the normal case. A value other than 0 or 1 would hide both, which probably never happens but is worth a look.

The test needs reworking. It should start with Silver hidden and, in the scene's default state, expect Silver shown and Gold hidden after entering. It then stores the "version" pref as GameManager.VERSION and enters again, expecting Gold shown and Silver hidden. That relies on roomType probably following that stored version, which I still need to confirm. The checks that the first bet button is reselected and isSieuToc is reset stay as they are.